A few local variables in the controller's login logic have names that hide what they hold. The result of the claims-token update is a single letter, the RADIUS state passed to OTP on-boarding is called a "challenge response", and the lambda that projects provider names names its parameter after the name instead of the provider. Anyone reading or debugging the login, OTP and provider-list paths has to work out what these values are. The code should read clearly, and its behaviour must not change.

In the login path, the value returned by `_controllerApi.UpdateClaimsToken(loginData.DeviceInfo, loginData.IdentityProvider)` is stored in `c`. The code reads `c.PasswordWarning` to queue a `PasswordWarningConsumable`, creating the consumables list if it is null. That value is the post-authentication response, so `postAuthResponse` is the accurate name. In the OTP on-boarding path, `challengeResponse` holds `(seed as RadiusChallenge)?.State`. It is the RADIUS state token carried back to the server, not the user's reply to a challenge. The user's reply is `otp`. The old name invites confusion between the two arguments to `OnBoardWithOtp`, so I want `radiusState`. In `RetrieveProviderNames` handling, `providerList.Select(name => name.Name)` names each element `name`, yet each element is a provider object with a `Name` property. `provider => provider.Name` says what is actually projected.

I am keeping this to renames only. I could take the chance to restructure the password-warning handling or the seed casts, but that would mix behaviour changes into a readability fix and make review harder. Every new name is local to its method or lambda, and none of them touches a public member. I still need to check that `postAuthResponse`, `radiusState` and `provider` do not clash with another local, a parameter or a field in the same scopes. The OTP method has a `provider` with `provider.Credentials`, but that sits in a different method from the lambda. The compiler will not flag a clash with a field.

Nothing outside this file needs to change. No test needs changing, because behaviour is identical. The existing tests for password-warning consumables, OTP on-boarding with a RADIUS challenge seed, and provider name retrieval should still pass unchanged, and they show that nothing changed.